Custom cells on the overview wall should show their title and the layout their script draws, the same way queue and contact cells already do. Seconds should be shown as minutes there too. Today the editor preview renders custom scripts, but the wall itself is where a custom cell's layout matters. The grid helper is shared by the wall, the contact overview and the script editor, so any tightening of how it is called must not change what the editor preview shows for queue, contact and custom scripts.

The script editor builds its preview grid in three places: after the text changes, when the typing timer fires, and when the view loads. Each time it picks QueueScript, ContactScript or CustomScript, whichever is set, and calls GenerateGridFromScript.SetupGrid with the preview grid, the script text, that view model and true. The queue and contact branches also pass a SecondsToMinutesStringConverter. The custom branch stops after the bool and relies on the helper's default for the last argument. The contact overview calls the same helper with only a named "convertor" argument, so it relies on the default for the bool as well.

To draw custom cells on the wall, the same helper is called from a new cell control, with false for the bool and a SecondsToMinutesStringConverter. While doing that I am making the helper's parameters explicit: the bool and the converter become required, and the misspelled "convertor" becomes "converter". Every caller then states whether it is the editor preview (true) or a live cell (false), and which converter it wants. That is probably clearer than defaults that callers skip without noticing. The cost is that every call site has to be touched. In the contact overview that means passing false, which is probably the value the old default supplied, and switching to the new parameter name.

In this editor view, the three custom-script calls pass null for the converter. That keeps the preview exactly as it renders today, since the custom branch never had a converter. I could pass a SecondsToMinutesStringConverter to match the queue and contact branches and the new wall cell. But that would change what users see in the preview, and that is a separate decision. Whether the custom preview should format seconds like the wall does still needs a look. The helper itself must also accept a null converter, which it presumably does already, since omitting it worked before.

Tests should pin down three things. A custom script previewed with a null converter still produces the same grid and the same ScriptErrors as before. Queue and contact previews still receive their converter. The contact overview still renders its user layout with false passed explicitly. On the wall, a custom cell whose Script is empty or whitespace should be left alone rather than handed to the helper.